Decimal values that the designer serializes are written into generated code as text in the design-time culture. That code is later parsed in whatever culture runs it. On a machine with a comma decimal separator, a value like 1.5 can come back wrong or fail to parse. Serialized decimals should round-trip the same way on every culture.

At present, when a pair value is a decimal, the code builds a call to Decimal.Parse and passes pair.Value.ToString() as the only argument. That string uses the current culture at design time. The generated Decimal.Parse call also uses the current culture, but the one in effect at run time. When the two cultures differ, the value is misread or throws. The existing comment already admits the culture dependence. I will fix both ends. I format the literal with CultureInfo.InvariantCulture, and I pass CultureInfo.InvariantCulture, as a property reference, as the second argument to the emitted Parse call. That way the generated code is independent of culture on both sides. Fixing only the formatting side would still leave Parse reading with the run-time culture.

I will cast to decimal before calling ToString(IFormatProvider), and I will update the comment to match. The other primitive types are not touched. A test should serialize a value with a fractional part, such as 1.5m, and a large negative value while the culture is set to something like de-DE. It should then check that the emitted code contains the invariant text plus the InvariantCulture argument, and that the value parses back to the same number.